When the slide puzzle opens with no save data (for example, a missing database entry), no puzzle is created. Closing that view then throws instead of reporting a result. Closing should always report back, treating a puzzle that was never built as not solved, so the scenario can move on.

Right now the setup code logs an error when saveData is null and skips creating the puzzle, so _picturePuzzle stays null. CoroutineHide then plays the reverse tween and passes _picturePuzzle.IsComplete to PuzzleClosedEvent, and that dereference throws. The existing comment even warns about it. Because the throw comes before the closed event fires, whoever is listening for the close never gets called. That probably leaves the view manager's callback and the FSM waiting.

I'd rather not add a placeholder puzzle or skip the event when there's no puzzle. The listener needs a close report either way, and "not solved" is the honest answer for a puzzle that never existed. So I'll guard the read with a null check, which yields false, and update the comment to match. A test should open a slide puzzle with no save data, close it, and assert that there are no exceptions and that the fail path runs.